The legacy .doc tests in DocumentFormatsTests pin more than the reader needs to promise. The theory exercises NPOI's WordExtractor.StripFields directly, and the main .doc test asserts details beyond its core job. The test should cover what the reader owns: footnotes come out as their own "Сноски" section, and field results stay in the main text without the field codes.

Today DocKeepsFootnotesAndFieldResultsButDropsDeletedHiddenAndFieldCodes reads LegacyWord through AdditionalDocumentReaders.ReadDoc. It checks that "ворсинка" and "якорь" appear in "Основной текст", that "HYPERLINK" does not, and that the single "Сноски" section contains "кувшинка". It also asserts that "перепёлка" and "невидимка" are absent, which are the deleted and hidden runs. Separately, StripFieldsKeepsResultsOfNestedFields feeds raw \u0013/\u0014/\u0015 strings into NPOI's WordExtractor.StripFields. That tests the library's parser, not our reader, and it is the only reason the file imports NPOI.HWPF.Extractor.

I will drop that theory and the import, so the test file no longer depends on an NPOI internal. I will keep the behaviour users see through ReadDoc: footnotes stay apart, field results survive, and codes like HYPERLINK disappear. I will also remove the deleted and hidden assertions and rename the test to DocKeepsFootnotesApartAndFieldResultsWithoutTheirCodes so the name matches what it checks. Whether ReadDoc should filter deleted or hidden text still needs its own look and a deliberate decision. This test should not be where that question gets answered. Nested-field handling is now covered only indirectly, through whatever fields the fixture contains.